In LayoutHelper's layout load and save code, the blocks that handle the "ccitt_key" settings stream use numbered variable names (reader2, writer2) while the neighbouring blocks use reader and writer. Make the names consistent so the code reads uniformly, with no change in behaviour.

Loading reads each key stream inside its own using block. The NodeGridPage.GridStateRegistry block names its BinaryReader reader, and the "ccitt_key" block that follows names its reader reader2. Saving mirrors this with writer and writer2. Each using block gives its variable a scope that ends at the closing brace. So the suffix is never needed to avoid a clash between sibling blocks. It only suggests a link to some other reader or writer that isn't there.

I will rename reader2 to reader and writer2 to writer, and update the calls to AnalyticsParametersPanel.SavedState.Read and Write to match. I'll keep the separate using blocks instead of sharing one stream, because each key gets its own stream from settings. Stream handling, the keys used, and the order of reads and writes stay exactly as they are. I should check that no outer variable named reader or writer is in scope at these points, since C# rejects that kind of shadowing. Nothing needs a new test. The existing save-then-load round trip of the layout state should still pass unchanged.